Several public members in the game scripts are misspelled: the sausage save field and its data class on `GameCore` ("Sasuage"), the game start hook ("Begining"), the button double-click helper ("Evnet"), the progress bar completion event ("Compeleted") and the singleton teardown method ("Intance"). Callers, tests and comments have to repeat these typos, which makes the code harder to search and easy to get wrong. Please fix the spellings everywhere they are used, including the sausage grill panel and the tests. Existing player save files must keep loading exactly as before.

The sausage grill panel reads and writes `SingletonMono<GameCore>.Instance.SasuageSaveData.Count` in five places. `LoadData` seeds `CurrentCount` from it, the open path shows it in `CountLabel`, and the sell and roast-finish paths write `CurrentCount` back. On `GameCore` the field is declared as `SasuageData SasuageSaveData`. `LoadGame` and `SaveGame` copy it to and from `GamingData.SasuageSaveData`. The other typos, `OnGameBegining`, `AddClickEvnet`, `onCompeletedEvent` and `RemoveIntance`, are spread across `UIManager`, `GameCore` and a scratch `Test` behaviour.

I want the code to use correct names, but the persisted shape must not change. `SaveData` is marked serializable, and its `SasuageSaveData` field name is probably the key stored in existing save files. If I rename that field, older saves would probably load with a null or empty sausage count. So I keep the `SaveData` field name as it is and change only its type to `SausageData`. The serializer probably does not record class names, so that part should be harmless. `GameCore` gets the properly spelled `SausageSaveData`, and the two copy sites in `LoadGame` and `SaveGame` map between the new name and the old save key. The panel's five accesses then simply switch to `SausageSaveData`.

These are compile-time renames, so every caller has to move at once. That covers `UIManager` calling `OnGameBeginning`, the comment in `GameCore.Update`, the `Test` behaviour, and the rule and job tests that set or assert `Core.SasuageSaveData.Count`. Other callers of the button, progress-bar and singleton helpers still need checking, and any Inspector or prefab event wiring that refers to these members by name does too. Tests should confirm that a save still round-trips with the sausage count intact under the old key, and that selling at the grill still decrements `SausageSaveData.Count`.